When the server replies to a login or a regular request with a "result" that is not a number (for example "busy"), the client gets stuck. The login error callback never fires, the request callback never receives a failure code, and the "request in progress" state stays set, so the game cannot send anything else. Such replies should end like any other bad reply: login reports the generic unknown-error message and the request reports -1. Separately, when the server does not answer, the network-lost alert should register exactly one button handler, not more.

Both ZGameNet paths parse the decrypted reply inside a try that only catches JsonException. A reply that is valid JSON but carries a non-numeric "result" probably fails at the integer conversion with a FormatException. A missing key or a null value would likely surface as KeyNotFoundException or ArgumentNullException instead. None of these are caught. The exception escapes the coroutine, the error branch never runs, no callback is invoked and bRequest is never cleared. I will widen both catches with an exception filter that lists these types next to JsonException, rather than catching every Exception. That way unrelated bugs in the callbacks still surface instead of being reported as server errors. The request-side catch lists FormatException and ArgumentNullException but not KeyNotFoundException, because that path probably reads the result differently. I still need to confirm that.

In ReqServer's bError branch there is a NetDisconnect call. In the no-answer case the error handling seems to already raise the network-lost alert, so this extra call probably wires a second alertButtonClickedEvent handler. One button press would then run the restart logic twice. I will drop that call and leave the rest of the error flow as it is.

For tests, the existing no-answer test will record the handler count before the request and assert it is exactly one higher once the alert is open. A new test serves an encrypted reply with "result":"busy". It points LoginURL at that reply, restoring it in a finally block. It then asserts that the login error starts with "죄송합니다.알 수 없는 오류가 발생했습니다.", that ReqServer on the same reply yields -1, and that bRequest ends false.